The four-kings animation modal misbehaves in two cases. When it finds nothing to play, it finishes the modal but then still tries to play the animation. And a random index left over from a modal with more players, pointing exactly one past the last player here, slips through the "rebuild the list" check and is used as if valid. The modal should either play a valid layout or close cleanly, never index past its players.

Today AtModalShow calls Init and then PlayAnimation unconditionally. Init fills animationPlayers from the children and, in the case where it decides there is nothing to play, calls myModalView.Finish() and returns. PlayAnimation then runs anyway on a modal that is already finishing and whose random indices were never initialised. I want Init to report whether it set up successfully, returning false on that early Finish path and true after InitRandomIndices, and AtModalShow to call PlayAnimation only on true. That is simpler than adding a second guard inside PlayAnimation that repeats Init's condition.

The second bug is an off-by-one. PlayAnimation treats an index beyond the player count as a list built for other players, rebuilds randomIndexList and draws again, and finishes the modal if the redraw is still out of range. Both checks use `(int)randomIndex.x > animationPlayers.Length`, but valid indices run from 0 to Length - 1, so an index equal to Length passes and probably fails when it is used as an index. Both comparisons should be `>=`. A test should set the static randomIndexList through reflection to hold a single index of 1, open the modal with one player, and check that card views appear, meaning the index is drawn anew for this modal rather than failing.